When an adapter connection that was opened through the cloud is closed, the device proxy on the cloud side is never ended. The cloud keeps the proxy for that serial number alive. Closing a cloud-opened connection should tell the cloud to close the proxy for the device's serial number.

Close reads OpenCaused, clears it, and, when it was set, calls CloseProxy. CloseProxy returns early if the object is disposed, logs the lifetime, and then calls this.SafeGetClient()?.CloseProxy(this.sn). The parameter documentation I'm adding says Close has already taken the client off the devCloudClient field by that point, into a local closeCloudClient. That means SafeGetClient probably finds nothing, the null-conditional swallows it, and the CLOSEPROXY command is never sent.

My fix is to give CloseProxy the client that Close already holds and call CloseProxy(this.sn) on it directly. Moving the point where the field is cleared could also work, but it risks reintroducing races around the field. I still need to check whether closeCloudClient can be null whenever OpenCaused is true. If it can, the direct call would throw. A test should open "lon://secret@panel/?sn=AB1234", close it, and assert that the cloud received "CLOSEPROXY AB1234".